In MapHUB's jump-completion callback, the local UIMaster lookup is named HUD, so the stats read as HUD.HUD.failCount and similar. That is confusing and easy to misread. Rename the local so the code is clearer, with no change in behaviour.

In the completion lambda I look up the UIMaster with FindObjectOfType. I store it in a local called HUD, then read failCount, GetJumpTimeInSeconds() and consumedCount through its HUD member. That gives HUD.HUD.x everywhere, and it's hard to tell which HUD is the component and which is the field. The local carries the same name as the member it holds, which is the whole problem. Renaming the local to uiMaster matches the type name and leaves HUD meaning only the UIMaster's field, so every read becomes uiMaster.HUD.x.

I'd rather rename the local than the field, because the field is probably used elsewhere in the project and renaming it would spread the change. The arguments passed to GameEventManager.onJumpCompletedEvent keep the same order and source, and CompleteJump(ply) still follows. The lambda captures nothing new, so behaviour doesn't change and there's nothing new for a test to pin down. A compile plus finishing a jump is enough to confirm the stats still reach the event.